Tray assembly costs today always have to name a specific customer and a specific product. Some assembly costs apply more generally, across customers or products, so users need to be able to record a cost without tying it to a customer or product.

Right now TrayAssemblyCost stores CustomerId and ProductId as plain int. That forces every record to carry a value, so a cost that should apply to any customer or any product has no honest representation. At best it ends up as 0 or a placeholder id. ToolFamilyId is already nullable, so the entity already supports optional scoping of this kind. Making CustomerId and ProductId int? in both the backing fields and the properties follows that existing pattern. A sentinel value would be the other option, and I'd rather avoid it because it leaks into every query.

SupplierId and AssemblyCost stay required. Beyond this class, the database columns and mapping probably need to allow NULL, and callers that read these as int will need a look, since they'll now hit compile errors or need null handling. Any lookup that picks the cost for a customer/product probably has to treat null as a wildcard. A test should confirm that a record with null customer and product saves, reloads and raises change notifications correctly.